The speed boost box promises 120 seconds of double game speed, but the boost ends after about 60 real seconds. It should last its full advertised duration in real time, and the existing play test should confirm that it does.

StartSpeedBoost sets Time.timeScale to 2 and schedules StopSpeedBoost with Invoke after speedBoostDuration. Invoke counts scaled time, so at double speed the 120-second duration runs out in about 60 real seconds. The existing comment says exactly that. The fix is to multiply the delay by Time.timeScale when scheduling, so the boost lasts speedBoostDuration real seconds. Because it reads the live scale, the delay stays right if the boost factor changes later. I could switch to an unscaled timer or a coroutine with real-time waits instead, but scaling the delay keeps the Invoke pattern this code already uses.

The play test shortens the duration to 6. Today it waits 4 and expects timeScale back at 1, which only passes because of the bug. The test should check both bounds. After 5 real seconds the scale must still be 2, and after about 6.5 seconds it must be 1. The extra 0.5 seconds leaves room for frame timing.